In the drop-cylinder dialog, clicking OK or Cancel does nothing, so the dialog cannot be closed from its own buttons. A caller waiting on it never gets an OK or Cancel answer. Both buttons should close the dialog and report the matching result.

Dialog_Drop_Cylinder has OK_Button_Click and Cancel_Button_Click, which set DialogResult and then call Close. Neither sub is wired to any event: there is no Handles clause. Unless the designer file attaches them with AddHandler, which I still need to check, the clicks never reach them and the buttons are dead. The fix is to add Handles OK_Button.Click and Handles Cancel_Button.Click. This is how the other dialogs here, such as NeedVin and Dialog_Select_Brand, connect their buttons, so it keeps the code consistent.

I am keeping DialogResult set before Close, so a ShowDialog caller gets OK rather than Cancel. One thing to watch for: if the designer also sets the form's AcceptButton or CancelButton, or the buttons' own DialogResult, nothing breaks, because Close on a dialog that is already closing is harmless. I need to confirm that the designer does not also wire these handlers, or they would run twice. A test should open the dialog with ShowDialog, click each button, and assert that the result is OK or Cancel and that the form has closed.